SetChangeCounters fails with a null reference whenever the namespace's change-counter list names a counter that changeCounters does not hold, for example one with no parameter or one missing from this firmware. Such names should be passed over so the remaining counters still get their values and status written.

SetChangeCounters walks the names in the namespace's change-counter list and looks each one up with changeCounters.GetItem. It then reads CounterDevice from the result straight away. The doc comment states the assumption: every listed name is already present, and the result is never checked for null. That holds until a device or firmware lacks a counter the namespace still lists. GetItem then returns null, the loop throws, and none of the later counters get processed.

The smallest fix is to test the lookup result and continue to the next name when it is null. I prefer this to requiring callers to keep the list and the collection in sync, because a mismatch between firmware versions is expected rather than exceptional. The doc comment has to be rewritten to say that such names are skipped. I am leaving the existing devData/devdata split as it is. A test should feed a list with a missing name placed between two known ones and check that both known counters are still written.